Some servers send files with chunked transfer encoding and no Content-Length header. Nothing currently checks that `HttpUtils.DownloadFile` handles such a response. It should return true and write the full body to disk. That needs to be locked in, so a later change that depends on a declared length cannot quietly break these downloads.

The existing tests in this class exercise backend servant errors. None of them covers `LibCoreUtils.Utils.HttpUtils.DownloadFile` against a response whose length is unknown up front. I still need to look at how `DownloadFile` reads the stream: whether it relies on the content length, pre-sizes a buffer, or treats a missing length as failure. The goal here is only a regression test, so no production code changes. If the test fails, that points at the helper.

To keep the test self-contained, I start a local `System.Net.HttpListener` on 127.0.0.1. To get a free port, I bind a `TcpListener` to port 0, read the assigned port and stop it. There is a small chance another process grabs the port in between, which I accept. A background task serves one request with `SendChunked = true`, writes a short UTF-8 body and closes the response, so no Content-Length goes out. The test asserts two things: `DownloadFile` returns true, and the bytes on disk equal the body exactly, which catches a truncated or empty file. The target is a GUID-named temp file. A finally block stops the listener and deletes the file even when an assertion fails.